Tapping the home button on the custom screen leaves the player stuck when the player number is empty or not a valid number, or when the sync call to the service fails. Home should always lead back to the main scene, with no crash and no stall.

Right now the home button saves PkData and then, if the network is reachable, calls the sync service. It passes System.Convert.ToInt32(PkData.num). An empty string makes that throw, so the call never goes out. The failure callback is also empty, so a failed sync never navigates and the player stays on the screen. I'll parse num with int.TryParse ahead of the call, which falls back to 0 when parsing fails. The result popup builds the same sync call with the same Convert, so I'll change it there too. I'll also have the failure callback call header.GoTo(PkHeader.Scene.Main), so navigation no longer depends on the sync succeeding.

For tests, I want one where the sync fails and the scene still ends up on 01Main. The existing home and exit tests should set PkData.num to "" so the empty case is covered on both paths.